The status endpoint handler is harder to read than it needs to be. The flag that gates every database access is named as if it tracks signing material, but it actually means "the database file exists and could be read". There are also single-use locals that only rename values already at hand. Please tidy it up for readers, and keep the endpoint's behaviour and response exactly as they are.

Right now the handler computes a boolean from `File.Exists(paths.DatabasePath)` and `integrity.Code != "DbUnreadable"` and names it `signingMaterialPresent`. It gates three things: the first database read, the outbox, catalog and open-outage block, and the `vatRegistration.StatusAsync` call. The name has nothing to do with keys or certificates. That is misleading, especially since the certificate logic nearby works with `signer.IsReady`, `keys.HasCertificate` and `keys.ReadMetadata()`. Someone could easily think the database reads depend on signing state. I'll rename it `databaseReadable` everywhere it appears. The comment above it already says "the file exists and the integrity check could read it", so the name will finally match. Separately, `agentVersion` and `appName` just copy `AppInfo.Version` and `profile.Name` and are each used once, in the response object. I'll inline them.

I'm deliberately doing nothing more. The VAT condition repeats the `DbUnreadable` check, which the flag already covers. It's redundant, but changing it is outside a pure tidy-up, so I'll leave it alone. The response keys `version` and `app` must carry the same values, and every branch must behave as before. A test should check that the status response still reports the version and app name. It should also check that with a missing or unreadable database the VAT status falls back to `new VatStatusDto(0, false, null)`.